Several battle scripts use local and field names that no longer describe what they hold. There is a leftover test-style name for the HP gauge object in BattleChara, and copy-pasted names elsewhere. The names should match their contents so readers are not misled. Behaviour must stay exactly as it is.

In BattleChara's Init, when m_HpGauge is null, the GameObject returned by BattleDataFactory.CreateHPGauge goes into a local called test_HPGauge. Its BattleHPGauge component is then taken and kept in m_HpGauge. The "test_" prefix makes it look like scaffolding, but this is the real gauge, created once and reused on later Init calls. I'm renaming the local to hpGaugeObj. It is purely local, so nothing outside the block refers to it. The null check, the factory call, the zero local position and the later m_HpGauge.Init(NowHP, MaxHP) call all stay as they are.

The same cleanup belongs in the factory, where reward and busho item creators reuse a dmgObj local. It also belongs in BattleResultWaveEnd, whose m_MissonEff holds the wave-end reward effect. Renaming is cheaper and clearer than adding comments to explain the names. There is no logic change, so what needs checking is that the project compiles and that a repeated Init still reuses the existing gauge.